The dashboard invoice entry points each return bare integer literals for the same parameter-validation failures: -1101 for an empty XML parameter string and -1100 for a string that cannot be read. These should be named, shared return codes, so callers and maintainers can recognise them and keep them consistent across handlers.

Right now this function checks `parameter` with `string.IsNullOrEmpty`, logs an error through `DPSLogger` at `OBVARIX_ERROR`, and returns -1101. If reading the XML throws, it logs the exception message and the raw parameter, then returns -1100. Several sibling handlers repeat those literals: the connect, disconnect and restore-from-DB ones and the NSO association code. So the meaning of each number lives only in the log text. I'll route both returns through `FncRetCodeClass.EmptyParameterString` and `FncRetCodeClass.ErrorReadingParameterString`. Other handlers in the same pass also get enum values in place of their operation-code and menu-id literals, so this file should follow the same approach rather than use a local constant.

The numeric values must stay -1101 and -1100 exactly, because callers probably branch on them. The log messages still embed "(RetVal = -1101)" and "(RetVal = -1100)", so those strings must keep matching the constants. I'm leaving them as they are for now. A test should pass an empty string and then malformed XML, and check that the two results still equal -1101 and -1100.